The test suite can only run its servers in plain text. The app's own server fixture talks plain http, and the backup FTP server is started without TLS. Because of that, nothing checks that the app can log in over https or upload its backup over explicit FTPS when the server's certificate is one the device trusts. I want the tests to start both kinds of server with TLS and a certificate the test device accepts for the host name or IP address in use. The trust must be withdrawn again after each test, so that tests do not leak trust into each other.

Right now the test helpers in this file create the HTTP server fixture and the temporary folders. Nothing in them can make a certificate. The FTP fixture starts Debian's pyftpdlib directly on 127.0.0.1:21, and the login tests use the http fixture. To test TLS I need a server certificate whose subject alternative name matches what the client connects to. For the FTP case that is ftp.backup.example, which /etc/hosts points to loopback. For the https login test it is the literal 127.0.0.1, so the name must be an IP address entry, not a DNS name. The certificate also has to be trusted by the process the app runs in. Since the app under test runs in the same process, adding it to the current user's root store is the simplest form of trust I can see.

I'll add a small disposable class that builds a self-signed RSA 2048 certificate with SHA-256. It stays valid from a day ago until a day ahead, which avoids clock-edge trouble. It carries CA basic constraints, since it has to serve as its own root. The class writes the certificate in two forms. A PFX file goes to the Kestrel-based server start, which takes a certificate path. A PEM file holding the certificate plus its PKCS#8 key goes to the Python FTPS script. The class adds the certificate to the root store in the constructor and removes it again in Dispose. I keep a copy loaded from the raw data just for that store entry.

Other places need changes too. The FtpServer fixture has to create one of these certificates and dispose of it after the process is killed. A new ftps.py stub is needed. FmpServer.Start needs a certificate parameter. The tests should check that the login over "https://127.0.0.1:0" reaches MainPage and downloads Layers.xml, and that the FTP backup still succeeds over TLS.